When a user switches from one project folder to another, file changes in the previously open folder must not keep being picked up and indexed into the newly opened project's search index. Only the open project should be watched. We want a test that guards this, because a stale watcher silently pollutes search results with files from a different project.

MainModel sets up its file-system watching in the private InitializeFileSystemWatcher. Opening a new project probably calls it again after LocalRootPath changes and the Lucene directory is re-initialised. I want to pin down that the watcher for the old root does not survive that second call. Whether the current code already disposes it still needs a check when the test runs. I cannot drive InitializeProject directly, because it sets a window title and so needs a window. Instead I reproduce its steps: set LocalRootPath to B through ISettingsService, call IndexService.InitializeLuceneDirectory(b), and invoke InitializeFileSystemWatcher through reflection.

The order of events carries the test. I write a file containing "zebra" into A first, wait a second, and only then write the same word into B. Then I spin until SearchService finds "zebra" and assert that the only hit is B's new.py. Because A's write comes first and gets a head start, a lingering watcher on A would very likely have indexed old.py by the time B's file shows up. The one-second pause is a heuristic rather than a guarantee, so the test can at worst miss the bug, but it should not fail falsely. The ten-second spin limit keeps the test from hanging.